Under Mono, the product selector on the executive summary form shows the name of a data row type in its text instead of the chosen product's abbreviation. The form should show the first modelled product's name, as it does on Windows, so users can see which product the summary covers.

The form fills the tool-strip combo cbo_Product through FillStripComboBox and then sets cbo_Product.SelectedIndex to 0 on the strip item itself. Under Mono, that strip-level SelectedIndex writes the selected row's type name into the box text. It does not write the value from DisplayMember. I will make the selection on the hosted control, cbo_Product.ComboBox, because that control is bound and renders through DisplayMember. I prefer this to patching the text afterwards, because the text would then stay bound to whatever code reads it. The existing precondition still holds: with no modelled products, index 0 throws.

The utilities fill routines also need a change. They should set ValueMember and DisplayMember before DataSource, so the first binding already knows which column to display. Outlet review's clearing of SelectedIndex to -1 before setting SelectedValue probably becomes unnecessary once binding happens in that order, but the caller-outlet display there still needs a check. A test should confirm that under Mono the combo text matches the first row's Abreviacion.